The word-motion code in InputMap classifies characters with a private enum whose name, Cls, is a cryptic abbreviation. Anyone reading the word selection, word-back and word-forward logic has to look up what Cls means, and reads like "ClassOf(text[at]) == Cls.Space" are harder to scan than they should be. I'd like the enum to have a descriptive name that says it is a character class. Every use should be updated, and word-motion behavior must stay exactly as it is now. This is a readability cleanup only.

InputMap has a private nested enum, Cls, with the members Word, Space, Other and Break. The doc comment calls these character classes for word motion. ClassOf(char) maps a character to one of them. '\n' is tested first and becomes Break. Whitespace becomes Space. Letters, digits, underscore, surrogates and the apostrophe become Word. '\uFFFC' and everything else become Other. The word-at-offset selection, the backward word step and the forward word step all compare ClassOf results against these members. The name is the only problem: "Cls" reads like a typo of "class" and gives no hint that it means a character class, so each comparison takes a moment to decode.

I'm renaming the enum to CharClass. It matches the wording of the existing comment ("Character classes for word motion") and pairs naturally with ClassOf. I'm keeping the method name ClassOf, because it already reads well as "the class of a character." I'm also keeping the local variable cls. It is short, scoped to a few lines, and clearly holds a CharClass value. The members keep their names, so only the qualifier changes at each use.

The enum is private to InputMap, so nothing outside the class should refer to it. The compiler will catch any reference I miss. I still want a quick search of the project for "Cls." to be sure no other code points at it, for example reflection-based or string-based code. A rename cannot change behavior by itself, and I'm leaving the ClassOf switch arms in their current order. That keeps '\n' matched before the whitespace test and keeps the redundant '\uFFFC' arm as it is. The guard that moves a cursor sitting on a space back onto the preceding word also stays as it is.

The existing word-motion tests should pass unchanged. The "ab cd" examples in the comments are the cases to check. Offset 2 should select (0, 2), and offset 5 should select (3, 5). An embed placeholder should select exactly its single character. A newline should stop backward and forward steps. "don't" should still move as a single word. If tests for these cases are missing, adding them is worthwhile so that any future change to ClassOf is caught.